The flag that ends continuous foreground measurement has a name that suggests it belongs to background measurement. Anyone who reads the foreground loop, or the start and stop handlers, is misled about which mode the flag controls, and background code could be wired to it by mistake. The name should match its foreground role, and behaviour must not change.

The field bStopBkgnd is used only on the foreground path. OnStartForegndMeasurements clears it before setting m_hSuspendResumeEvent. OnStopForegndMeasurements sets it to true. The continuous branch, where nEventRate is 1 and bMulti is set, checks it in its loop, around readMeasurePointData and UpdateForeGndMeasurement. The comment above that loop even says that OnStopForegndMeasurements sets the Bkgnd-named flag, which reads like a slip. The name probably came from copying the background code. I am renaming the field to bStopForegnd, not adding a second flag, because no background use of it appears in the lines I am changing. I should still search the rest of the file for bStopBkgnd before renaming, and check whether the background path needs a stop flag of its own.

This is a rename only. The write and read sites and the comment in the loop all change together. The reset-before-signal order stays the same. So does the fact that a stop takes effect only after the current blocking read returns. A test should check that a stop request still ends the continuous foreground loop, and that a stale stop from an earlier run does not end a new one.